The server keeps components, silos and equipment lists in memory, but it cannot yet answer several of the read-only queries that clients need from that data. These are: all components in id order, only the liquid-mineral components, the preparation and intake IO wiring of each component, the IO wiring of each equipment list's equipment, each component's expected daily use, and the date each component's silo will run empty. Clients need these to show IO mapping screens and stock forecasts, so they should come straight from the held data, in a stable id order.

Right now this holder has lookups, a list query that returns its result through setResult(true, list), and change operations, all over componentHT and equipmentListHT. It has nothing that lists whole components, filters them by type, turns their logic IOs into view rows, or works out consumption and stock forecasts. The same gap exists for silos, pipes and feeding valves, and I am filling those in alongside this one. So the approach should look the same in each of those holders.

Hashtables have no order, and clients expect rows in id order. For every query I wrap the table in a SortedList and walk its Values. I do this inside lock (DatabaseLock.Instance), so a concurrent change cannot alter the table while I copy it. For the view rows I do not build IO details myself. I fill Id, Name and View_logic_physic_io_type on a ViewLogicPhysicIOs and hand it to LogicalToPhysicalHolder.Instance.setViewLogicPhysicIOValues along with the LogicIO from getLogicIO. That is the same call the silo, pipe and valve views make, so every IO view gets its physical fields filled in one way. The preparation and intake views differ only in which logic IO ids they take from a component: the prep out and fail in for preparation, and the intake out, speed out and fail in for intake. So one private helper takes the view type, and a small viewRow helper builds each row. As in the other view queries, any exception is logged through LogToFile and returned as GET_ALL_OBJECTS_ERROR, and no partial list goes back.

For the equipment lists, each HaveEquipment always gives a row for FK_LogicIO_ID. It gives a second row only when LogicIOFail is not 0, because many outputs have no fail input. Rows carry the equipment list's Id and Name, not the equipment's, because the client groups them by list. The component IO views, by contrast, pass every configured id, including ones that may be 0. I still need to check what getLogicIO and setViewLogicPhysicIOValues do with an id of 0 or an unknown id, and whether EntityObject can be null there.

The mineral filter keeps components whose ComponentType lies from LIQUID_MINERALS1 through LIQUID_MINERALS10, both ends included. That only holds if those enum values are contiguous, which I should confirm. getAllComponents keeps component 0. The two forecasts skip every component with Id 0 or below, since that entry is not a real feed component.

The consumption forecast copies ExpectedDailyUseOfComponent into Kg, truncated to int, and uses DatoTid as the start date. The critical-stock date starts at DateTime.MaxValue, which is what a component without a silo or without positive expected use keeps. Otherwise days left equals (ActualContentKg + UseSinceLastMidnightCalculation) divided by daily use, counted from one captured now. Adding back the use since midnight counts from the start of today, since daily use covers whole days. Two edge cases need care. A very small daily use could push AddDays past the DateTime range, so I cap the days at what remains before MaxValue minus one day. A content plus use since midnight at or below zero yields now itself. I also need to check that getSilo's result is never null for an unknown FK_Silo_ID before I read EntityObject.

Tests should pin several things. Rows come in id order. Component 0 appears in the full list but not in the forecasts. Only the mineral range passes the filter. The preparation and intake views give two and three rows per component. An equipment row with a fail input of 0 gets no fail row. The critical date equals now when content plus use since midnight is at or below zero, equals MaxValue with no silo or no use, and does not throw for a tiny daily use.